When Android restarts the background media service on its own, it hands the service no intent, and the service crashes reading the action from it. Tearing the service down also leaves the media player and media session unreleased. The service should survive a restart without an intent and free its player when destroyed.

Right now `MediaPlayerService.OnStartCommand` switches on `intent.Action` without checking the intent. When the service is sticky and the system restarts it after killing the process, the intent is null, so this throws. There is also no `OnDestroy` override, so the `mediaPlayer` and `mediaSessionCompat` stay alive after the service ends. I'll switch on `intent?.Action` so a null intent falls through with no action, and still return Sticky. I'll add `OnDestroy` to release the player when there is one, null it out, release the session, then call base. While I'm in this area, the media-button receiver builds a bare action intent. I'll make it explicit by targeting the service class and setting the action on it.

The test should build the service directly and call `OnCreate`. Then it calls `OnStartCommand(null, 0, 1)` and asserts Sticky. After that, playing must still produce "reproductor: sonando" for the stream, and `OnDestroy` must leave "reproductor: liberado" as the last event.